Restoring saved vehicle details can crash when the stored domicile township id is not among the townships loaded for the selected town. This can happen with stale or mismatched data. The page should load with no township selected in that case, instead of throwing an exception.

When vehicle details are restored, Bind_DomicileAddress_town fills TownshipList. If TownShipId is non-empty and converts to a non-zero int, the code calls FirstOrDefault on TownshipList for a matching Value and sets Selected on the result. The comment says TownshipList is expected to contain that id, but nothing enforces it. If the saved id is absent, FirstOrDefault returns null and setting Selected throws a NullReferenceException. The likely causes are townships that were removed or renamed, or a town change that the saved record doesn't reflect.

The smallest fix is to add an Any check for a matching Value to the existing condition. A missing id then falls through to the same outcome as a blank or zero id, which is no selection. That matches the behaviour the comment already describes. I could capture the FirstOrDefault result and null-check it, which avoids scanning the list twice. But the list is small, and extending the condition keeps the shape of the code. A test should restore a record whose TownShipId is not in the bound list and assert that nothing throws and no item is selected. It should also check that a valid id still marks the right item Selected.